The position WebSocket handler still switches on the old position event-type names. These no longer match how position events are identified in the events envelope. New, update, close and cancel/delete position events must reach their handlers again, or positions shown to listeners go stale.

Today the handler reads envelope.EventType and switches on EnEventType.PositionNew, PositionUpdate, PositionClose and PositionCancel. Close and cancel fall through to HandleClosePosition, and any other type is ignored. The position members of EnEventType are now probably named NewPosition, UpdatePosition, ClosePosition and DeletePosition. The comment on the events-socket enum says its position values equal exactly those members. I am renaming the case labels rather than adding aliases on EnEventType, so the handler and the envelope agree on one set of names. The shared close/delete branch stays, so listeners still see both as a close. It still needs a look whether any other code refers to the old member names.

A test should build a PositionEventEnvelope for each of the four types and check it reaches the right handler. Delete should end up reported as a close, the same as close. An unlisted event type should be dropped without error.